The foreign key implementation class hard-codes EMF notification event types and feature IDs as bare integers. It uses 1 for SET, 9 for RESOLVE, and 11, 12 and 13 for the unique constraint, referenced columns and unique index features. These numbers show up in notification constructors and in the switch cases of eGet, eSet, eUnset, eIsSet and eInverseRemove. They tell a reader nothing and can silently drift out of step with the package's feature numbering. The code should use the named notification types and the package's feature ID constants, and its behaviour should stay exactly the same.

Today this class builds every ENotificationImpl with literal numbers. basicSetUniqueConstraint and setUniqueConstraint send event type 1 with feature 11. The setters for referencedColumns and uniqueIndex send type 1 with features 12 and 13. The three resolving getters send type 9 with features 11, 12 and 13 after eResolveProxy returns a different object. The reflective methods use the same literals again as switch labels. Only comments like "Type 9 is a RESOLVE notification" link the numbers to their meaning.

The trouble is that the feature IDs are defined in one place, the constraints package, and this class keeps its own copy of them. In EMF, subclass feature IDs come after the inherited ones. If a feature is ever added to a supertype, the package constants move, and these literals quietly point at the wrong feature. Listeners checking getFeatureID would then misfire, and reflective access could route a value to the wrong setter. The event types have the same readability problem, even though their values are fixed by the Notification interface.

I will replace the event types with org.eclipse.emf.common.notify.Notification.SET and Notification.RESOLVE. I will replace the feature IDs with ConstraintsPackage.FOREIGN_KEY__UNIQUE_CONSTRAINT, FOREIGN_KEY__REFERENCED_COLUMNS and FOREIGN_KEY__UNIQUE_INDEX, both in the notification constructors and in every switch. I could have added private constants inside the class, but that just moves the duplicated numbers somewhere else. The package constants are the single source of truth, and the sibling classes in this change (constraint column, table constraint, sequence, connected user) use theirs the same way. For consistency I will only swap literals here; the surrounding logic, comments and attributes stay as they are.

The main edge case is the switch labels. C# requires case labels to be compile-time constants. So the package members I use must be const fields that the compiler can see, not static readonly fields and not interface members it cannot fold. The sequence class refers to its IDs through TablesPackage.__Fields, which hints that some packages expose their constants on a nested holder. I need to check that ConstraintsPackage really exposes the FOREIGN_KEY__ names as constants that compile in a case. I also need to confirm their values are 11, 12 and 13, because otherwise this refactor changes behaviour. A mismatch there would be a real bug worth fixing, but it should be done knowingly. The same goes for Notification.SET and RESOLVE, which should equal 1 and 9.

Nothing else in this file has to change. The default branches that delegate to base stay as they are. eInverseRemove still clears only the unique constraint through basicSetUniqueConstraint. The other generated classes in the model get the same treatment in parallel, and I expect to check any remaining impl classes for stray literals too. The comments that explain "type 9" may still be worth keeping, since they describe when RESOLVE fires.

A test should check that the values and routing do not change. Setting each of the three references should produce a notification whose event type equals Notification.SET and whose feature ID equals the matching package constant. The test should cover the touch case, where setting the same unique constraint again sends equal old and new values. Resolving a proxy should produce a RESOLVE notification only when resolution yields a different object. eGet, eSet, eUnset and eIsSet should be checked with the package constants, including the non-resolving eGet, which returns the raw field.